Waiting for the main loop to go idle never returns while any page has an animation running. The render timer queues a frame every 16 ms, and each frame counts as pending work and refreshes the last-activity time, so a screen that only animates looks busy forever. Animation frames should still run on the loop but should not keep it from being considered idle.

Today LacoPrincipal has one queue of Action. Postar increments pendentes and adds the action. After each action runs, Rodar stamps ultimaAtividade with the stopwatch time and decrements pendentes. AguardarOcioso probably looks at those two values. The other file's EnableTimer posts SendSignals through Postar every 16 ms. So every frame bumps pendentes and refreshes ultimaAtividade, and a page left spinning keeps the loop "active" indefinitely. I want frames to run exactly like other work, in order and on the same thread with the same error handling, but to leave idleness alone. I could keep a second queue, or check the action's identity, but tagging each queue entry with an atividade flag keeps a single FIFO and costs only a tuple. A new PostarQuadro adds an entry with the flag false and does not touch pendentes. In Rodar, after the try/catch, an entry flagged false skips both the timestamp and the decrement. That keeps the counter balanced, and a throwing frame still reaches ErroNaoTratado.

The timer then switches to PostarQuadro. Post keeps going through Postar, so awaited continuations still count as activity. A test should show that AguardarOcioso completes while the timer is enabled and frames keep executing, and that ordinary posts interleaved with frames still delay it.